The test form's start, output and simulation handlers still refer to the localized message strings and to several constants through older, parallel names. These are a per-instance string table, a separate wiring-method type, and a separate sequence-state type. The rest of the project is moving to one shared set of definitions for wiring method, run state, dip mode and dialog buttons. This form needs to follow so the project builds against a single source of truth. The wanted result is the same warnings, the same checks and the same device commands, with no change in behaviour.

The start handler in this form runs a long chain of guards before it touches the instrument. It checks that at least one sequence tab is ticked and offers to save an unsaved result. It checks nominal and sequence voltages against limits, checks line voltage, and warns on a PCR alarm. It enforces AC, AC+DC or DC mode for particular test buttons and requires at least one phase per dip sequence. It warns before start and refuses to run in simulation. Every warning text comes from this.uni. The phase check and the line-mode flag compare gWiringMethod with DefWiring.Triangle. The run itself sets last.State to DefSeq.Changing before the 600 ms pause. The output-on handler repeats many of the same mode checks. The smaller simulation-guarded handlers each show uni.warnSimulation through this.uni.

The problem is duplication of names, not logic. Other parts of the project are dropping their private enums in favour of one shared vocabulary. IT_STATUS and VD_MODE/DIPS give way to eProg and e411. ePRE_READ gives way to the IEC61000xxx constants. eWIRING_METHOD gives way to meth_3P. TransNode.DlgType gives way to FormDialog.dlgBtn. This form still speaks the old dialect in three places: the instance-qualified string table, DefWiring, and DefSeq. Until it follows, the code is inconsistent at best, and it will not build at all once the old types go.

For the strings, I am dropping the this. qualifier and referring to uni directly, matching how the other files already write uni.warnOverLimit and uni.warnInvalidValue. I still need to confirm how uni is now declared, probably as a shared member, so the unqualified name resolves the same way in every handler here. I am not routing the text through a helper or caching it locally. A plain rename keeps every message and every trailing "     " pad unchanged, which is what matters for the dialogs.

The wiring comparison moves to meth_3P in both places that use it: the any-phase check and the bLine computation for the DSI. I want to confirm that meth_3P carries the same numeric value DefWiring.Triangle did. If it does not, the line-versus-phase choice (Uab/Ubc/Uca against Ua/Ub/Uc) would silently flip. The bLine computation also reads only VoltDips[0].pMethod.bLine, and that must stay exactly as it is. For the state, last.State becomes (int)eProg.Ready. The explicit cast matches how the other files assign exec.State from eProg. I need to check that eProg.Ready has the value the poller expects at this point in the start sequence, since the IT01 status handling elsewhere now writes eProg values into the same kind of field. The comment above the pause still says Changing. It deserves a look so it does not mislead anyone reading the new name.

Everything else in these handlers stays put. That includes the SCPI strings such as "SYST:CONF:TRIG:OUTP:POL NEG" and "SYST:CONF:SENS:MODE OFF", the Thread.Sleep(600), the fixed bound of 10 in the sequence scan, the one-based sequence number in warnCheckAnyPhase, and the dialog button codes 0, 1 and 2 passed to FormDialog. Beyond this file, any remaining references to DefWiring, DefSeq or the old enums need hunting down across the project.

A test should pin down the behaviour-preserving parts. With three-phase wiring and line mode on sequence 0, the any-phase check should demand a line pair, and output-on should send LINEVOLT to the DSI when 411 is ticked. With the other wiring, it should demand a single phase. After start, last.State should equal (int)eProg.Ready before the first settings are written. Each simulation-guarded handler should still show the simulation warning and return without talking to the source.